The map scene is nearly untested. The only test checks that Play on the menu opens the map for a new player. Nothing covers what a player does on the map:
- opening a level window and starting the level;
- the episode dialog on a first level;
- stars and the avatar moving on after a win;
- the lives window, life refills and lives coming back over time;
- the options window;
- episode gates that open for stars or gold;
- relayout when the device turns.

I want these behaviours covered, so that regressions in the map's main flows show up in the test run rather than in play.

Today the map tests have one fact: a new player pressing Play lands on level 1 with 5 lives and no gold, and the first-waypoint hint is active. Every other interaction on SceneMap has no test. That includes waypoints, WinLevel, the lives windows, options, unlock windows and orientation. Each of them mixes saved player data, remote settings and UI state, which makes silent breakage likely.

Most scenarios need a player who has already progressed, so I want one setup helper rather than repeated boilerplate. OpenMap(wonLevels, stars, settingsOff) does this. It starts the game, records a score worth the given stars for each won level through SetLevelScore and LevelData.GetScoreForStars, and turns off the named remote params. It then starts again so the game loads that state the way it would from a real save, and presses Play. Calling Start twice is deliberate: writing the state and then restarting tests the load path, not just in-memory objects. A Data shortcut to GameData.getSingleton() keeps the assertions readable.

I prefer driving the UI through the textual Run commands ("click X Method", "wait", "show", "back") and asserting on the dump. Some checks cannot be read from that text, so I query objects directly. Booster IDs on the WinLevel buttons come from BoosterData. Stars on a waypoint are counted by comparing each star's tk2dSprite spriteId with the id of "SprMapStarOn". The avatar's position is compared with the target PlayerPos#. I do not hard-code booster prices. BoosterPrice builds a throwaway BoosterData with the id and asks GetBoosterPrice, so the gold assertions follow whatever the price table says.

Several edge cases need care:
- **Life timer.** Real time passes between losing a life and reading the window, so I only pin the minutes at 14 and match the seconds as "5\d".
- **Free first refill.** The free refill on WinLivesFirstTime must work exactly once. The second loss has to go through the normal path and leave 4 lives.
- **Refill across a restart.** I edit "lifelosttime" in save.data to one minute beyond GetLivesRefillTime() ago, restart, and expect one life back plus a counter at 13 minutes. This relies on DataPath, probably provided by the GameTest base.
- **Gold refill without enough gold.** The shop may open as WinGold# or fall back to WinConnectionError depending on the store, so the test accepts either.

The rest of the scenarios:
- **Episode gates.** OpenMap(20, 1, "UnlockB") should show WinUnlockA on level 21. Buying booster 19 with gold opens it. OpenMap(20, 2) should open the gate by stars alone.
- **Options.** Toggling turns off Data.SoundsEnabled and Data.MusicEnabled. Choosing German changes the locale to de_DE and relabels LblMoreLevelsComingSoon#. Restore leaves gold and the life-refill inventory at zero. Main menu returns to SceneMenu.
- **Turning.** EngineHost.SetScreen swaps 960x640 and 640x960. I check the ScalableWindows14# scale and the MAP# y offsets, -6112 in landscape and -5912 in portrait.

Nothing outside this test file should need to change, assuming GameTest already exposes Start, Run, Host, DataPath and EngineHost. That still needs a look. The win scenario calls SceneControllerGame.ShowLevelWin and ButtonBackToMapWinLvl directly after setting ActualScore, rather than playing a level, which keeps it deterministic.

Together the tests should pin down these points:
- the WinLevel contents for level 5, including the title, target score and time text;
- the rules window opening and closing;
- Play loading SceneGame with ActualLevel set to 5;
- the episode dialog coming before level 1, while level 2 stays hidden;
- three stars showing on level 1 after a win and still after a restart, and the avatar standing on waypoint 2.